In the post-download verification, the variable that holds the downloaded file's length is named `ext`, as if it were an extension. That misleads anyone reading or changing the size check. Rename it so the code says what it holds. Behavior and error messages must not change.

After the SHA256 comparison, the verification code reads `new FileInfo(dest).Length` into a local named `ext`. It compares that against `file.Size`, but only when `file.Size > 0`, because zero means the size is unknown and only the hash counts. On a mismatch it throws an InvalidOperationException whose message reports the value. The name `ext` reads like a file extension, and it sits right next to path handling, so it invites misreading. Renaming it to `actualSize` matches the `actual` used for the hash just above and makes the expected-versus-actual pairing obvious.

This is purely a rename inside one method. The condition, the skip-on-zero rule and the message wording all stay the same, and only the local name changes. Nothing outside this block refers to the local, so no other code needs to change. Existing tests on size mismatch and on unknown size should pass unchanged. No new test is needed beyond confirming the message text still interpolates the actual length.